The bullet pattern scripts carry needless noise: single-use temporaries such as the local that only holds the clamped rain interval, and explicit Vector2/Vector3 casts around rotated directions. Tidy them so they read more directly, with exactly the same bullet timing and directions.

In this non-spell pattern, the rain branch stores Mathf.Max(0.02f, rainInterval) in a local that is used once to set state.cooldown. Emit casts dir to Vector3, multiplies by Quaternion.Euler(0, 0, deg), normalizes, and casts back to Vector2. Neither adds meaning. Vector2 converts implicitly to Vector3 with z = 0 for the quaternion product, and the Vector3 result converts implicitly to Vector2 on assignment. A rotation about z keeps z at zero, so normalizing before or after dropping z gives the same vector, and a zero input still yields zero. So I assign the clamp straight to state.cooldown and drop both casts. I keep the 0.02 floor and the +half emission exactly as they are.

The same cleanup runs across the sibling Stage and Extra patterns: inlining locals, renaming terse ones like sp and a0, and removing casts. This is a pure refactor. A test should check that Emit fires the same direction for several angles, and that the cooldown still clamps to 0.02 when rainInterval is smaller.